When a skill is not linked to an action, its final damage entry can be applied more than once. This happens whenever the hit-handling path runs again for the same attack result, so the target takes the last hit and its on-hit effects repeatedly. Each non-linked attack result should apply that final hit only once.

In the branch for `skill.linkToAction == false` with a non-null `m_damageHp`, the code resets `nresult.excuted` to the last damage index every time. That index is 0 when there are one or fewer entries, otherwise `Count - 1`. It then calls `PlayOnHitWithResult` and `owner.OnHandleAttackResult`, and increments `excuted`. Because `excuted` is overwritten first, the counter never records that the hit already happened. If this update runs again for the same result, the final hit and its effects replay. The action-linked branch uses `excuted < skill.hitCount` as a guard, but this branch has no guard at all.

I'll compute `lastIndex` and only proceed when `excuted <= lastIndex`. After one application `excuted` is `lastIndex + 1`, so later passes skip. I keep the forward jump to `lastIndex` so earlier entries are still skipped, as the comment describes. The sibling handler that works on `ar.result` has the identical pattern and needs the same guard. A test should run the handler twice on one non-linked result with one and with several damage entries, and assert a single `OnHandleAttackResult` call at the last index.